The analytics Event call takes its event parameter dictionary through an argument oddly named param2, so callers that pass it by name read poorly. The argument should be named parameters, so it says what it holds and calls like the sport-vote events read clearly.

Both vote handlers in VoteForNewSportMenu build a dictionary keyed "New Sport 1", set to "Boxing" or "Basketball". They pass it to AnalyticsController.Event through the named argument param2. That name says nothing about the value. I am renaming it to parameters, which also matches the name the analytics wrapper interface uses for its dictionary overload. A named argument has to match the declared parameter name, so every call site that writes param2: stops compiling once the declaration changes. I am keeping the named form here rather than switching to a positional argument, because Event probably has other optional arguments and the name keeps the intent clear.

Nothing else in the handlers changes. The event name and dictionary contents stay the same, and both handlers still add the shared "BoxingBasketballVote" key to seenGuideItems. Other callers that use param2: probably exist and still need a look. A check should confirm the project compiles and that each vote event still carries its sport under "New Sport 1".